When email receipts are on, the first guest bill of a session is mailed with Bill.Pdf attached. After that, the file stays open, so the next guest bill in the same run cannot write or send its own receipt. Every bill in a run, not just the first, should produce a fresh Bill.Pdf and reach its guest. The first mail's attachment must stay intact.

The mail-sending routine builds a System.Net.Mail.MailMessage, attaches the file at attpath when that string is not empty, and calls smtp.Send. It never disposes the message, so the attachment's file stream stays open after sending. Under Mono, disposing the MailMessage alone is also not enough, because its Dispose leaves the attachments' files open. So I will put the message in a using block and dispose mail.Attachments as well, in a nested using around the same body. This releases the file right after Send and before the method returns true. A finalizer or a forced GC would free the handle at some unpredictable time, which is why I am not relying on either. Copying the PDF into a MemoryStream before attaching would also work, but it changes more code than this fix needs.

The existing billing test needs a second bill in the same run, for a different guest (MSGK4, ravi@example.test). The test has to read Bill.Pdf through File.ReadAllBytes rather than handing PdfReader the path. If PdfReader opened the file by path, the test itself might hold the file open and cause the same failure. It should check three things. The regenerated PDF contains the second bill number. The first mail's data still contains the base64 of the first PDF. The second mail carries the base64 of the new file. Line breaks are stripped from the mail data before these base64 checks.